Several test classes each carry their own copy of the helper that fakes an earlier start's save (rules accepted, the name Bob, some prefs) and then boots, along with a helper that lists the open windows. The copies drift apart and make every new test file repeat them. One shared version should serve all the tests.

RewardsTests keeps a private static BootWithSave that sets GameRules.gameRulesBeenAccepted to 1, sets Settings.Name to "Bob", writes any given int values, saves and calls Driver.Boot. MenuTests has the same helper word for word. Other classes have near copies: one adds the experiment and tutorial keys, one is BootWithName, and one in CheatsTests takes no arguments. All these classes derive from World. So I am moving BootWithSave, and the Open helper that lists the open windows, into World as protected static members. Each test class then calls them from there. For RewardsTests, that means deleting its private copy and leaving its calls as they are, since they bind to the inherited method with the same signature.

Where a class keeps a private helper with a different signature, it has to pass its extra keys through the shared one. Name lookup could then pick the private helper and not the base one, so those calls should probably be qualified as World.BootWithSave. CheatsTests has a helper with the same name and no parameters, so I am renaming it to BootAfterTheTutorial to avoid confusion with the inherited method. World gets a using for Example, which is where SPlayerPrefs and Driver probably live. Open calls Enumerable directly, so World needs no Linq import. The existing RewardsTests tests should pass unchanged, which confirms the shared boot writes the same save.